The rising-arm code in this file is hard to follow because of its names. The lava step it reads is called "per second", but it is really the distance the lava moved in the current update, so anyone reading the arm's rise would expect a per-second speed. The random fireball timer is just "timer2". The list of fireballs to delete is called a queue, but it is a stack that is popped in reverse order. I want these names to say what the values mean. Gameplay must not change at all: the same timings, the same rise rates and the same removals.

While the player is held, the arm rises with the lava by subtracting the lava's PixelsPerSecond from Pos.Y and playerpos.Y. It uses 0.97 of that value when playerpos.Y + 150 < lavaheight, so the lava gains on it, and the full value otherwise. The lava class sets that field to dt / speed, or dt / (speed/2) inside its fast height band, and then subtracts it from Height. That makes it the number of pixels moved this update, not a rate per second. The name invites someone to multiply it by dt again, which would quietly break the arm's sync with the lava.

I could make the field a true per-second speed and have each reader multiply by dt. That changes arithmetic in every place that reads it and risks small float differences in a place where sync is the whole point. A rename keeps the values exactly as they are. Because the field is public, renaming it in the lava class means every reader has to follow. The arm is one reader. I still need to check the whole project for other references so the build does not break.

Inside this file, timer2 adds up normaldt and spawns a fireball at a random X below 1280 once it passes 1453. A name that says it measures time since the last random fire makes the reset to 0 read naturally. The removal collection is a Stack<int>. Its indices are pushed in ascending order and popped in descending order so each RemoveAt leaves the remaining indices valid, and "queue" suggests the opposite order. I will give it the same name the bomb removal code uses, so the pattern reads the same in both places. None of this touches the pause check on InGameMenu or the 3000 lifetime cutoff.

There is no behaviour to test beyond "unchanged". A check should confirm that each update the arm moves exactly the lava's per-update step, or 0.97 of it below the threshold. It should also confirm that a random fireball still spawns once accumulated normaldt exceeds 1453, and that fireballs whose lifetime passes 3000 are all removed in one frame without skipping any. A clean build is the main proof that no reference to the old field name remains.